The room's buff backup has its "dispose the buffs that only the backup still owns, then empty the backup list" step written out twice: once in the teardown path that later disposes the live buffs, and once in the backup path before the new snapshot is taken. The two copies must stay identical but can drift, and only one copy carries the comment explaining why those buffs are disposed. I want this step to live in one place, with its explanation attached, used by both paths. Behaviour must not change. The map's item backup is getting the same cleanup.

Right now, two methods in JumpRoom walk mBackupBuffList in the same way. Each loop reads the current value and then the next node before checking or disposing that value. For each backed-up buff, it checks with aBuffList.Find whether that buff is still live. If it is not, the buff is disposed. After the loop, mBackupBuffList.Clear() runs. In the backup method, the comment says these buffs are owned only by the backup list, which is why disposing them is correct. The earlier copy has no comment at all. A fix to one copy, such as a cheaper membership check than the linear Find, would have to be made twice by hand.

I plan to pull this into one private method and call it from both sites. The method's doc comment will carry the ownership explanation. I'm keeping the call at the same position in each caller, because order matters. In the teardown path, the backup-only buffs have to be handled while aBuffList still holds the live ones. If that step came after the loop that disposes and unlinks live buffs, Find would no longer see them, and they could be disposed a second time. In the backup path, the helper must run before the new snapshot is built. After extracting it, the local node variable is no longer declared earlier in that method, so I declare it where the copy loop starts, walking aBuffList.First. I'm not changing the linear search here; that is a separate question.

JumpMap gets the matching treatment, with its own helper for backup-only items, so both classes follow the same pattern. The behaviour should be exactly what it is now, so tests should pin that down. After a backup, a buff that is then removed from the live list should be disposed exactly once on the next backup, and also on teardown. A buff present in both lists must not be disposed by this step. The backup list must be empty afterwards.